When an IGE is loaded, its characteristics are sorted numerically. Characteristic "0" ends up first, but new and empty rows put it last. IGEs in the same table therefore list their characteristics in different positions, which breaks anything that walks columns by position, such as the Excel export. Every IGE should use one column order.

Today the load path orders IgeCharList with OrderBy on Convert.ToInt16(Col_num). That gives numeric order, so "16" follows "5", but it also puts Col_num "0" at the front. AddNewRow and AddEmptyRow hold the num 0 characteristic back and append it after the others. A loaded IGE and a freshly added one therefore disagree on where "0" sits. Anything that takes the first IGE's IgeCharList as the column template, like the new SaveXls, or that indexes by position, sees mismatched layouts. I could change the new-row code to put 0 first instead, but the comment there says it is deliberately held back. Matching the loader to it is less invasive.

So I sort first on the key Col_num == "0", with false before true, and then numerically. That keeps the numeric order and moves "0" last. GetSoilType and AddNewRow rely on this order. GetSoilType still needs a check that it does not assume "0" is first. A test should load an IGE containing "0", "5" and "16" and expect the order 5, 16, 0. It should also check that this matches the order AddNewRow produces.